Invoices have no ESR payment slip data yet. For a bill paid by orange slip (CHF or EUR), the program needs two things. One is the 27-digit reference number. The other is the full coding line that the slip prints: amount part, reference and participant number, each with its check digit. Without these, the slip cannot be printed and the bank cannot read it or match the payment to the customer and invoice. The values must have fixed widths and must be built the same way everywhere they are used.

This class already has a helper that strips a text down to its digits. It also has a formatter for our own participant number, which can append the closing ">" (mitAbschluss). What it lacks is the reference number and the complete coding line. I want both here, next to the participant-number code, so every caller produces identical strings instead of assembling them itself. The reference is the run date as yyMMdd, the customer number as 8 digits, the invoice number (groupForSummary) as 6 and the payment record's ID (autoID) as 6. That makes 26 digits, and a check digit brings it to 27.

Each field has to be exactly its width. A small helper reduces the input to digits, treats null as empty, pads on the left with zeros and keeps the rightmost digits if the value is too long. This means a long customer number can never shift the later fields. I prefer that over throwing, but it silently drops leading digits, so callers probably should not pass numbers longer than the width. The check digit uses the recursive modulo-10 method with the table 0,9,4,6,8,2,7,1,3,5, and an empty input yields 0. The coding line starts with the slip type, 01 for CHF and 21 for EUR. Then comes the amount in hundredths, padded to 10 digits, and its own check digit. After that it has ">", the reference, "+ ", and the participant number with its closing character.

The amount arrives as a string and goes through Convert.ToDecimal. That uses the current culture, so I still need to check what format the callers pass. Tests should pin the check digit against known reference values. They should also cover the 27-character length, padding and truncation of each field, null inputs, the CHF and EUR prefixes, and amounts such as 0.005 and 1234.5 converting to the right number of hundredths.